In SpeedUpBlock's trigger handler, the upward boost impulse is first stored in a local whose name, _beforeCollisionVelocity, suggests a velocity captured before the collision. It is really a force. The name misleads readers. The handler should say what it does plainly, and the boost itself must not change.

When the weapon enters the block, OnTriggerEnter2D builds Vector3.up * forceUp. It then passes that to AddForce on CurrentLevel.CurrentWeapon.CachedRigidbody with ForceMode2D.Impulse, plays the BOOSTER_SPEEDUP sound and invokes OnCollide if it is set. The only thing wrong is the local _beforeCollisionVelocity. It holds no velocity and reads nothing before the collision; it is just the impulse vector, used once. This cleanup goes along with similar tidying elsewhere, such as the CachedFifeSprite rename and a magic 90 replaced by START_WEAPON_ANGLE.

I could rename the local to something like boostImpulse. But the expression is short, and the existing comment already says it is an upward impulse of forceUp applied once. Passing Vector3.up * forceUp straight into AddForce is the simplest choice. The Vector3 goes into AddForce the same way as before, so the behaviour is identical. The order of the force, the sound and the callback stays the same. Any test should only confirm that a trigger still applies one upward impulse of forceUp and plays the sound.